The calibration date stored in a saved MoniUni configuration file depends on the Windows culture of the machine that saves it. A file saved under a month-first culture and opened under a day-first one (or the other way round) gets its calibration date silently swapped, or fails to load. The date should round-trip the same way whatever culture each machine uses, so reports show the real calibration date.

Right now the save path writes dCalibragem with ToShortDateString, which follows the current culture. The load path rebuilds it with Convert.ToDateTime on that text plus " 00:00:00", again under the current culture. When the two cultures differ, day and month swap. A file written under en-US as 3/5/2024 is read under pt-BR as 3 May instead of 5 March. The year format can also differ between cultures. The header check only asks that the first line is 93 and the second line contains "/", and that still holds for both forms.

I'll fix one explicit format on both sides: dd/MM/yyyy with the invariant culture, written by ToString and read by ParseExact. That format still contains "/", so the existing acceptance test keeps working. ParseExact with no time component gives midnight, so appending " 00:00:00" is no longer needed. Only forcing invariant on the read side wouldn't help, because the write would still vary. Files saved earlier under a non-dd/MM culture, or with a two-digit year, will probably now fail to parse. That needs a look, since ParseExact throws rather than returning 0 the way the surrounding code expects.

The test should start the device with a known calibration date, save under en-US, switch to pt-BR before opening, and assert the report shows rpDadosCalibragem=05/03/2024.